When a pitcher is replaced in the pitching-change dialog, the outgoing pitcher's row on the game board grid is never identified. The update meant for the old pitcher lands on row 0 every time and not on that pitcher's own row. The outgoing pitcher's own row should be updated, for both the visiting and home team lists, so the board stays accurate after a change.

OldPitcherRow is read in the handler that applies the change, in the old-pitcher branch under !vt. As the existing comment admits, nothing in the class ever assigns it. It keeps its default of 0, so the write for the outgoing pitcher always goes to that row of the board grid. LoadGrid already walks every row of frm.grdVisitorsP or frm.grdHomeP to fill grdP, and it reads each PriKey as it goes. The cheapest fix is to compare that PK with OldPitcherPK inside those same loops and record the index. Doing it there saves a second search later, and the row index refers to the source board grid, not to grdP.

Both loops start at 1, so a match gives a real data row. If no row matches, OldPitcherRow stays at whatever it held before, probably 0, so that case still needs a look. I assume OldPitcherPK is set before LoadGrid runs. I'll update the comment to say where the value comes from. A test should load each team with the current pitcher on a row other than 1, make a change, and check that only that row is updated.